On an Xbox pad the face buttons are swapped: A moves east and B moves south, when A (bottom) should be south and B (right) should be east. Pressing Up or Down arrow while no menu is open throws instead of being ignored. And after queued moves run out, the game should return to normal speed cleanly and keep counting time since the last input.

The Xbox bindings attach Action1 to padEst and Action2 to padSud. That is backwards from the physical layout, since A is the bottom button and B the right one. I'll swap them so Action1 feeds padSud and Action2 feeds padEst. North (Action4) and West (Action3) are already right. The input test that presses each face button and checks the resulting position needs the same swap, with its comments saying A: Sud and B: Est.

In the Update branch that handles UpArrow and DownArrow, currentMenu is dereferenced without a check. If those keys are pressed while no menu is set, for example while the character is still on the intro platform, this throws. Pressing five UpArrows in that state is exactly what the new platform test does. I'll guard both calls with a null check instead of restructuring the branch, since Escape and the other paths don't need it. In the branch where moveStack is empty and Time.timeScale goes back to 1, timeAfterLasInput doesn't advance. Anything waiting on that idle timer probably stalls, though I should check where else it's updated. I'll add Time.deltaTime there. The platform test should pin down two things: timeScale is 2 while moves are queued, and it returns to 1 once the start content scene loads.